When a domain's maxPwdAge or lockoutDuration holds long.MinValue, meaning passwords never expire or lockout lasts until an administrator unlocks, the corresponding property comes back as TimeSpan.MinValue. It should come back as null, the same as a zero value, so callers see "no limit".

Both getters read the raw attribute from Cache and cast it to long. They return null only when the value is zero. Otherwise they negate the ticks to get a positive TimeSpan. For maxPwdAge there is a comment noting that negating long.MinValue wraps back to long.MinValue in an unchecked context, so the result is TimeSpan.MinValue. That is a huge negative span, which reads as nonsense rather than "never expires". lockoutDuration has the same encoding, and long.MinValue there means the account stays locked until an administrator unlocks it. Both cases therefore hit the same wrap.

I'm extending the existing null guard in each getter to also catch long.MinValue. I won't use checked arithmetic, because that would turn the value into an exception. I won't clamp to TimeSpan.MaxValue either, because null already carries the "no limit" meaning for zero. The comments need rewording, since the old one described the overflow as intended behaviour. Other age getters in this class probably share the pattern and still need a look. Tests should cover zero, long.MinValue and an ordinary negative value for both properties.